Supplier batches behave wrongly in several ways. Looking them up by criteria or by id filters on a module value that probably does not match what the batch records store. Listing them returns batches from every module, not just supplier ones. Every save with automatic references on replaces the existing reference. A second save blanks the original batch number and description. I want lookups and lists to return exactly the supplier batches. A saved reference should survive later saves unless it is empty. The original number and description should stay as first recorded, because audits and reports depend on them.

Right now `Find` and the id lookup both build their filter from `(int)Module.AP`. The comment on `List` doesn't say what iDCModule value the batch base stores, and I expect that value is `DCModule.Supplier`. If the two enums don't give the same number, both lookups miss real supplier batches and could match other batches instead. I still need to confirm the numeric values of both enums and check what the base class writes on save. Whatever I find, the filter should use the same enum the writer uses, and that means `DCModule.Supplier`.

`List` applies no module filter at all, so callers get AR and AP batches mixed together. I'll prefix the same supplier condition. Unlike `Find`, I'll wrap the caller's criteria in brackets, so an "or" in the criteria can't escape the module restriction. An empty criteria string then lists every supplier batch. A null criteria still throws on `.Length`, as the comment already says, and I'm keeping that behaviour. I'm leaving `Find` unbracketed because its comment documents that callers supply their own brackets, and changing that contract is a separate decision.

In the save path, `defBatch.bAutoRefNumbers` alone decides whether `ReferenceManager.Generate` runs. So every save of an existing batch throws away its reference and uses up a new one. The rule I want is to generate only for an unsaved batch, or for a saved batch whose `Reference` is empty. Posting probably clears it, so a reposted batch should get a fresh one. A reference the user typed on a new batch is still overwritten, which matches how new batches behave today. I'm not widening this change to cover that case.

The original-value assignments use the ternary the wrong way round. When `OriginalBatchNo` is already set, it is replaced with `String.Empty`, so the second save wipes it and the third save overwrites it with the current, possibly edited, number. The same happens to `OriginalDescription`. The fix is for the else branch to keep the existing value. Nothing else in the save flow seems to depend on the blanking, but I'll search for readers of these properties just in case.

Tests should cover these cases:
- `Find` and the id lookup return a supplier batch and return nothing for an AR batch id.
- `List("")` returns only supplier rows.
- `List` with an "a or b" criteria doesn't leak rows from other modules.
- With auto references on, saving an existing batch twice keeps the same reference.
- A saved batch with an emptied reference gets a new one.
- After renaming a batch and saving twice, `OriginalBatchNo` and `OriginalDescription` still hold the values from the first save.